When a container draws its children, the drawing state it was given can be left changed by those children. Later siblings, and whatever draws after the container, then use the wrong transform. Containers need to save their transform state before their children draw and get it back exactly afterwards.

Today this class holds a mutable `transform` (an `SwfTransform`) and hands it down through the draw calls. Nothing lets a caller snapshot that state and restore it afterwards. The world display container loops over its children with the same display params. It needs to capture the state before the loop and put it back after. I'll add a per-instance stack that holds clones of `transform`. Saving pushes `transform.Clone()` and returns the current `Matrix`, so the caller has the matrix it is drawing under. Restoring pops the clone back into `transform`.

Cloning matters because the transform is probably a shared reference, so storing it directly would keep the mutations. There is already a static `renderTransforms` stack. I keep this one per instance so saves on one params object cannot interleave with another's. The stack is created lazily, so params that never save allocate nothing. I mark both methods `NoInlining`.

A restore with no matching save fails: a `NullReferenceException` if nothing was ever saved, otherwise the stack's empty-pop exception. So callers must pair the two calls, as the container does around its child loop. Tests should check that a save, a mutation, and then a restore give back the original transform values. They should also cover nested saves unwinding in LIFO order, and the returned matrix equalling the one before the save.